If the device identity file is temporarily locked by another process, the agent treats it as missing. It generates a new UUID and discards the stored device_id and user_id. Only a genuinely malformed file should cause regeneration. A locked file should surface as an error so the identity survives.

Right now `LoadOrCreate` wraps the existence check, read and deserialize in a bare `catch { }`. Every failure leaves `id` null, and the null-or-blank-UUID branch then builds a fresh `DeviceIdentity`. The comment says outright that an unreadable file counts as missing. That lumps together two different cases. Corrupt JSON can't be recovered. A sharing violation from another process is transient, and today it costs the device its UUID, `DeviceId` and user id for good once the new identity is written.

I'll narrow the catch to `JsonException`, so malformed content still triggers regeneration while `IOException` from a locked file propagates to the caller. I'm not adding a retry here, because the caller can decide how to handle it. I'll also update the doc summary and the inline comment to say "malformed" instead of "unreadable".

The existing round-trip test should also hold the file open with `FileShare.None` and assert that `LoadOrCreate` throws an `IOException`. After the lock is released, it should check that the next load returns the original UUID.